When a player starts a new game and the service refuses to create the slot (for example, because there is no internet), the saved level of an existing slot is reset to zero. The player then loses progress for a new game that never started. A failed slot creation should leave every existing slot's stored level, both locally and on the service side, exactly as it was.

In `onSlotCreated` the first thing I do, before checking `state`, is write a `PlayerLevel` of 0 under the key for index `slots.count - 1`. I write it to the user properties through `MEService.Misc.GetSlotKey`, to a `PlayerPrefsExt` key built from "SaveLoad.currentSlot.", and then I call `PlayerPrefs.Save()`. On success the new slot has been appended, so that index is the fresh slot. On failure nothing was appended, so `slots.count - 1` points at the last existing slot, and I zero its level. The cause is the ordering. The reset only makes sense for a slot that was actually created, so I move those four statements inside the `ResponseState.Success` branch, next to the other new-slot setup such as `CurrentGameTimer` and `SaveLoad.currentSlot`. Clamping the index or recomputing the slot would not fix the failure path, because there is no new slot to reset. I still need to check what the failure branch and its callers do with other per-slot keys.

A test should boot, store level 3 for slot 0 in both the secure pref and the slot property, and make the service unreachable. It then triggers Start New Game and waits for the message box. It should assert that the slot count stays at 1, that both stored levels are still 3, and that no exceptions were raised.